When a fielder catches the ball while the batsmen are taking a run, the striker does not stop: he keeps running toward the crease after the dismissal is called. Both the striker and the runner should halt, with normal animation speed, once the catch is given out.

In the caught-in-the-field branch of Player, once the commentary plays and BattingManager.bm.takingRun is true, the code takes battingTeam.runner as endPlayer. It calls cancelGoToPosition on him and sets his animator speed back to 1. The striker, battingTeam.currentBatsman, is never cancelled, so his go-to-position movement carries on after the wicket. That is the visible bug. The existing comment even says only "the runner's" speed is restored.

My fix is to point endPlayer at currentBatsman, so the same cancel-and-reset steps apply to the striker. The runner must still be stopped too. The rest of this block probably deals with him further down, but I still need to check that, so the fix does not simply move the problem from one batsman to the other. I will reword the comment to cover both batsmen.

When takingRun is false, nothing changes. A test should start a run with both batsmen moving and then trigger the caught dismissal. It should assert that neither batsman is still heading to a crease and that both animators run at speed 1.